The "SinglePlayer" preference is read and written as bare 1 and 0 across the menu, game setup, tutorial and visibility scripts. The meaning of those numbers lives only in comments. Tie every read and write to the named one-player and two-player game modes so the values cannot drift apart.

In Start, the tutorial decides which first-run overlay to show by comparing PlayerPrefs "SinglePlayer" to literal 1 for single player and 0 for multiplayer. It also checks the matching SinglePlayerTutor or MultiPlayerTutor flag. MenuController writes those same literals, and a comment there says the GameMode enum uses the same values for OnePlayer and TwoPlayer. The two are linked only by that comment. If the enum changes, or someone swaps a literal, the tutorial stays hidden or shows in the wrong mode, and nothing warns about it.

I'll replace the literals with (int)GameMode.OnePlayer and (int)GameMode.TwoPlayer in Tutorial, GameController, DisableIfMulti and both MenuController setters, and drop the now-redundant comment. The pref key stays an int, so saved values still read the same, provided the enum values really are 1 and 0. That is worth checking.

When nothing has been saved yet, GetInt returns 0, which currently counts as two-player. That behavior only holds if TwoPlayer stays 0. A test should confirm that each menu choice leads to the correct tutorial branch and the correct spawn setup.